Several identifiers across the slot code are misspelled: "Complite", "Initizalization", "Conntroller", "Cntroller", "Maxber". This makes the code harder to search and read. Rename them to correct spellings so callers and readers see consistent names, with no change in behaviour.

In GamesView the private method CompliteMove is the completion callback. MoveGames passes it to the DOMoveX tween's OnComplete, and OnDisable calls it when a move is still in progress. Its guard on moving makes it run only once per move. I rename it to CompleteMove and update both references. Renaming alone leaves the guard and everything else in the method untouched. Since the method is private, only this class can reference it. Unity does not call it by name here, so no string-based lookup should break, though a quick search for the old name across the project is still worth doing.

The same spelling pass covers other files. SlotView's Initizalization, SlotController's Initizalization and InitizalizationLineButton, RiskController's DestroyConntroller, the _riskCntroller field, and the buttonMaxber property all get corrected, along with their call sites. There is no behaviour to test. The check is that the project compiles and no references to the old names remain.